The manual call point device no longer builds against the shared device base. Its fire code maps to a device state that no longer exists, and the codes it reads are not defined anywhere. An activated call point should report the same alarm state as sounders, beams and repeaters.

Right now xLoadStates in the manual call point class fills States from STATE.OK and STATE.FIRE, but this class never declares STATE. The fire code also maps to DeviceState.Fire. The common Device.DeviceState enum has OK, Fault, PreAlarm, Alarm, Active, Inactive, AnalogueOutOfRangeLow and Unknown, with no Fire member, so the class cannot compile. The other fire devices are being moved onto the same names: sounders and the repeater's EVAC path go from Fire to Alarm.

I'll declare the AnalogueValue0 codes inside this class, with OK = 20 and FIRE = 80, and map FIRE to DeviceState.Alarm. The Sounder and Repeater classes are getting their own nested code enums too, so I'm following that pattern rather than reusing another device's codes. As the existing comment says, any other value keeps whatever the base class put in States, and that stays the same. A test should check that States[20] is OK and States[80] is Alarm.